When a ParticleScreenFit has AutoFit on and IsCompress off, the effect ends up the wrong size whenever the screen's aspect differs from the CanvasScaler reference resolution. For example, a 1280x720 screen with a 1280x540 reference enlarges the effect instead of shrinking it. The uniform scale should shrink the effect so it fits on the screen, whichever side is the tighter fit.

In the non-compressed path the code takes one of two branches depending on how the screen's aspect compares with the reference aspect. Each branch scales x and y of `oriScale` by a single factor and leaves z alone. The factors are in the wrong branches. The first uses `Screen.height / ratioHeight` and the second uses `Screen.width / physicalRatio`. Take the 1280x720 screen against a 1280x540 reference. There `ratioHeight` probably works out to 540, so the effect grows to about 1.33. It should shrink to 1280 / 1706.7 = 0.75.

The fix is to swap the two expressions and their comments, so that each branch scales along the side that actually constrains the fit. I could redo the branch condition instead, but the non-uniform compress path probably relies on it, so I leave the condition alone. When the aspects match, both factors should come out to 1. The test should run `Init` on a 1280x720 screen against both a wider reference (1280x540) and a narrower one (960x720). It should assert that x and y equal 0.75 in both cases.